In the combine-character dialog conversion, the enclosure/character-type value goes through a local variable called `temp`, which says nothing about what it holds. It should have a descriptive name so the mapping from the engine set to the dialog set reads clearly. Behavior must not change.

The method reads `PsID.ID_Tv2CharType` from `engineSet` if that item exists. It stores the value in an int named `temp`, which defaults to 0, and writes it to `dlgSet` under `HWordDlgCombineCharDef.c_TextEncloseIndex` with 9 as the second argument. The name `temp` hides the fact that the value is the character/enclose type, and that a missing item falls back to 0. I'm renaming it `charType` to match its source ID. I'm keeping the existing conditional read and the default. The stray double semicolon after the `GetUInt` call is harmless and I leave it alone, to keep this a pure rename.

The same kind of rename is being done in nearby files, such as `autoSaveBySize` and `shadowItemSet`, so this is part of a wider cleanup rather than a logic fix. No test changes should be needed. If a test exists, it should still show that an absent `ID_Tv2CharType` yields 0 at `c_TextEncloseIndex`, and that a present one passes its value through unchanged.